The version comparison in the client library stores the parsed server version parts in variables named m1, m2, m3. It is easy to misread these next to major, minor and patch. I want the names to say what each part is, so the check is easier to review and maintain, with no change in behaviour.

The method splits a version string into vers and requires exactly four parts. It parses the first three into m1, m2 and m3 and compares them against major, minor and patch. It returns true if the parsed major is greater, or the major is equal and the minor is greater, or the major and minor are equal and the parsed patch is greater than or equal to patch. Reading m1 against major makes it hard to tell which side is the server version and which is the required one. That is exactly the kind of confusion that flips a comparison without anyone noticing. I rename them serverMajor, serverMinor and serverPatch, which probably matches what vers holds.

This is a pure rename. Every comparison operator, the TryParse chain, the four-part length check and the patch comment stay as they are. The fourth part is still not parsed. The locals are scoped to this method, so nothing else needs to change. Any existing tests covering higher major, higher minor, equal-with-higher-or-equal patch, lower patch and malformed input should pass without edits.